The player profile screen has two display bugs. Hiring time for troop type 102 is also counted toward LightTech, which inflates that category. The experience text always shows the logged-in hero's exp, even when another hero's profile is open. Both should show correct, profile-specific values.

In the switch that adds hiring time per troop type, case 102 calls IncValue on both HiringTimeTroopList.Sabotour and HiringTimeTroopList.LightTech with the same amount. The other cases shown each feed a single category, so the second call probably slipped in by copy-paste. It makes LightTech show extra time whenever saboteurs are hired. The fix is to drop the LightTech increment and leave only Sabotour. LightTech's own case should still fill it, though I'd check that case exists. A test should hire a type-102 unit and assert that only Sabotour grows.

getExpString looks up the next level's requirement from _level, falling back to the current level and then 0. That part is already profile-specific. The numerator, though, reads GameState.selfHero.Exp. On another player's profile this pairs their level threshold with my own exp. Using _currentHero.Exp keeps both halves from the same hero. I should check that _currentHero is set whenever getExpString runs, so it never dereferences null. A test should open a foreign profile and check that the exp string shows that hero's value.